In the InterfaceConsts classes of the binding namespaces under Com.Evviria.Uiextensions.Annots, every module-name constant is declared with a redundant `(string)` cast in front of its string literal. This affects ModuleMoreMenu, ModuleNameLine, ModuleNameUndo and the others. The cast does nothing. It clutters the generated surface, can trigger "redundant cast" analyzer warnings, and makes these files harder to read and diff. The cast should be dropped from every one of these constants. Each constant's name, value, `Register` attribute and documentation comment must stay exactly as they are, so consumers see no difference.

Right now, inside the Line namespace's nested InterfaceConsts class, each module constant is written as `public const string X = (string) "...";`. Examples are ModuleMoreMenu with "More Menu Module", ModuleNameDefault with "Default" and ModuleNameUndo with "Undo Redo Module". Every constant carries a `Register` attribute naming the Java field, such as MODULE_NAME_LINE or MODULE_NAME_SQUARE, and the Line version also has a short `<para>` doc comment above each one. The cast from a string literal to string is an identity conversion. The compiler folds it away, so the constant values in metadata are already the plain literals.

The problem is therefore not behavioral. It is noise. Analyzers such as IDE0004 flag these casts, and there are dozens per class. The same block is repeated across several InterfaceConsts classes, including the Fileattachment and Ink namespaces, and probably others that I still need to check. With that many copies, the warnings add up and bury anything meaningful.

My approach is to remove the `(string)` prefix from each initializer and touch nothing else. I considered suppressing the warning with a pragma or an editorconfig rule scoped to these files. That would keep ugly code in place and hide a real class of warning elsewhere. Another option is to collapse the duplicated InterfaceConsts classes into one shared class. That would change the public surface: consumers reference `...Annots.Line.<Outer>.InterfaceConsts.ModuleNameLine` and similar paths, and the `Register` attributes tie each copy to its Java interface. That is a much bigger and riskier change, so I keep the structure as it is.

The main edge case is making sure every string value stays byte-identical. Because these are `const` fields, callers in other assemblies have already inlined the values. A typo in the text would silently diverge from what the Java side registers under those names. Values with unusual casing need particular care, such as "PolyLine Module" for ModuleNamePolyline, "Rectangle Module" for ModuleNameSquare, "Navigation Module" for ModuleNameFormNavigation and "Default Account Module" for ModuleNameAccount. The `Register` names and the doc comments must also stay untouched. The Line file's blank lines and `<para>` comments stay as they are, and the Fileattachment file keeps its more compact layout.

The same mechanical edit has to be applied to every sibling InterfaceConsts copy. That covers the Fileattachment class and the Ink classes, where there appear to be two separate files in that namespace. Any other namespace that carries the identical block probably needs it too, and I will search the project for `(string) "` to catch them all. Inconsistent results across namespaces would defeat the purpose.

For verification, the build should succeed with no new warnings, and the redundant-cast diagnostics for these files should disappear. A small test can assert a few representative constants against their literal values. Good choices are ModuleNameLine == "Line Module", ModuleNamePolyline == "PolyLine Module" and ModuleNameDefault == "Default". The test can also check through reflection that the `Register` attribute on each field still carries the expected Java name. That pins down that only the syntax changed, not the contract.